Unchecking a staging path in the main form hides the inspections under it. It also hides inspections under any other staging path whose name merely begins with the same text. For example, unchecking "C:\Stage" also drops everything found under a checked "C:\Stage2". Unchecking a path should only remove inspections that really live inside that folder. Inspections from other checked paths must stay listed.

When a staging path is unchecked, frmMain walks a copy of lvwInspections.Items and removes every item whose Name starts with the path string. That is a plain text prefix match, and the existing comment admits it. Item names beginning with "…\StagingB\" therefore match "…\Staging" and get removed wrongly. The fix is to compare against the folder with exactly one trailing directory separator: trim any separator the path already ends with, then append one. That covers paths entered with and without a trailing slash. It only works if item names are full paths under the staging folder, which is probably the case but is worth confirming. I prefer this to calling Path.GetFullPath or comparing parent directories, because inspections may sit in nested folders and a prefix test keeps that. The separator also needs to match how Name is built.

The existing test uses two unrelated roots, so it never hits the collision. I'll move rootB's Staging folder to rootA\StagingB and register that path instead. Unchecking b should still leave MH1_MH2. Re-checking b, running Find, and then unchecking the first path should leave only MH2_MH3 and MH3_MH4. The test sorts the names so the assertion does not depend on order.